The side-panel labels in the PocketTetris form setup (the level, lines and score captions and their number labels) each set their text colour through a long chain of nested casts that turns three literals into bytes and then back into integers. It is hard to read, hides the actual colour, and adds noise in a method that is already long. I want each of these six colour settings expressed plainly so the cyan value is obvious at a glance. The displayed colour must stay exactly the same, with no change to layout, fonts or behaviour.

Right now the form setup assigns ForeColor on six controls: label1, l_level, label3, l_Lines, label5 and l_score. Each one calls System.Drawing.Color.FromArgb with three arguments. Each argument is a literal cast to System.Byte, then cast to System.Int32, and wrapped in several layers of parentheses. The values are 0, 192 and 192, a cyan-ish teal. The casts change nothing, because 0 and 192 already fit in a byte, and widening back to Int32 gives the same numbers. The code is just cluttered.

The problem is only readability. The colour is buried inside the punctuation, so anyone scanning the method has to pick the three numbers out of the parentheses. The same expression appears six times, which makes the file look more complicated than it is.

The fix I'm going with is to pass the integers straight to the three-argument FromArgb overload, as FromArgb(0, 192, 192), on every one of the six lines. That overload takes red, green and blue ints and sets alpha to fully opaque. That matches what the casted form already calls, since the outer casts produce Int32 and it is the same overload either way. The result is bit-for-bit identical.

I did think about pulling the colour into one shared field or local, so the six assignments point at a single value. That would be tidier if the palette ever changes. But it adds a new name to the form, and the task asks only to make the existing assignments readable. A shared value would also make the initialisation method look less like ordinary property assignments, which could matter if a designer tool reads it. A named system colour is not an option either, because none matches 0/192/192 exactly. So I'm keeping the plain inline literals.

There are no real edge cases here. All three values lie within 0 to 255, so FromArgb will not throw, and the behaviour at runtime does not change. The font, location, name, size and TextAlign lines around each ForeColor stay as they are. Nothing else in the file depends on how these colours are written. I should still check whether other controls in the file, such as the next-piece image or the form background, use the same casted pattern. If they do, I should decide whether to clean them up too, but this task is scoped to these six labels. Since the caption and number labels all share one colour and differ in font rather than colour, nothing here needs to tell them apart.

There is little to test, because the change does not alter behaviour. If the project has any UI-level checks, a useful one would build the form and confirm that each of the six labels has ForeColor equal to Color.FromArgb(0, 192, 192) with alpha 255. That would catch any accidental change to the literal values. Beyond that, a compile and a quick look at the panel showing the same teal text is enough.